While a local player is dead and waiting to respawn, the game ignores its keys. It cannot look through its team-mates' cameras or open and close the in-game menu. A dead player should keep full control as a spectator until it respawns.

In the per-frame loop over NorroFenPlayer.playerLocalList, a player in PLAYERSTATE.DEAD only gets assigned to activePlayer. Its playerInput.ReadInputStatus() and HandleInput are never called. Only players in states other than DEAD and NONE are read. That is why a dead player cannot drive the team-mate camera view or the in-game menu. I want the single test to be "not NONE", so a player ended by GameEnd stays out and a dead one is read like a live one. I am not adding a separate spectator input path, because the normal input handling probably already covers the camera and menu keys.

Dropping the DEAD branch also drops its activePlayer assignment. I need to check whether the code after the loop relies on activePlayer being the dead player, or whether the regular branch sets it anyway. I also need to check that HandleInput does not let a dead player move or shoot. The test should use a mission with a team-mate and get the player shot dead. It should wait for showSelectTeamPlayerCameraView, press Space, and assert that inGameMenu changes and the game is still running.